The data-visualization grid component no longer compiles against the updated Weldalio SDK. Several calls it makes use shapes the SDK has since dropped or renamed: the quote-field constructor, the sorted-reply wrapper, the security accessor on a grid, and the check for whether a block is a block-stock ID. The component should build cleanly against the current SDK and keep exactly the same behaviour. That covers the code-field format table, the scrollbar totals, and the paging rule that applies only to block-stock IDs and the recent list. Until this is fixed, nothing downstream of the grid can be built or shipped.

Right now the static `_codeFieldDic` builds its keys with `new QuoteField(id, "", FieldDataType.String, 1)`. The sort path wraps responses as `new SortedCollectionReplyData(responses, gridSortArgs, false)`. The block request reads `(this.SecurityGrid as ISecuritySettable).security`, and the paging branch calls the static `Weldalio.Sdk.BlockExtension.isBlockStockId(this.SecurityGrid.GridBlock)`. In the updated SDK none of these forms resolve. The trailing `1` and `false` arguments are gone, the accessor is now `Security` in Pascal case, and the block-stock test is now a member reached directly on the block as `GridBlock.isBlockStockId`. This is a mechanical port with no new behaviour.

For the constructors I drop the extra argument and don't try to reproduce it some other way. The `1` on every quote field and the `false` on the sorted reply were the same on every call site, so I assume the SDK now uses those values internally or no longer needs them. I should still open the new `QuoteField` and `SortedCollectionReplyData` signatures and confirm their defaults match what was passed before. This matters most for `_codeFieldDic`. It is a dictionary keyed by `Field`, so lookups depend on `Field` equality and hashing. If the removed argument took part in equality, keys built here could stop matching fields built elsewhere. If the default `SortedCollectionReplyData` now does something the old `false` suppressed, the reply could be reordered or totals handled differently. That would interfere with the `IwencaiField` branch that overrides the total with the local list size.

For `isBlockStockId` I use the member on the block rather than keeping a call to the old static helper. The helper no longer exists in the form this file used, and the new access path lives in a different namespace. That is probably why `Weldalio.DataModel.Business` and `Weldalio.Sdk.FuturePro` need to be imported. I'll check which of the two actually supplies the member and whether `Blocks.my_recent` still resolves without ambiguity once both are imported. Both the `sort_by.FieldID == QuoteFields.zero.FieldID` check and the `Blocks.my_recent` comparison stay as they are. The paging condition is still "block-stock ID or recent list", and only the way the first half is spelled changes.

The `Security` rename is a plain property rename. The risk is whether the cast to `ISecuritySettable` still holds for this grid. If the interface was reshaped and the grid no longer implements it, the `as` cast returns null and the call throws at runtime instead of failing the build. I'll look at the grid's declared interfaces to rule that out.

Other files in the project probably use the same four patterns, such as other grids or request managers that build `QuoteField` with four arguments or call `BlockExtension.isBlockStockId`. They need the same treatment in this pass or the build still fails. I'll search the solution for each old form instead of relying on the compiler to report them one file at a time.

Tests should pin down behaviour, since the compiler already covers the signatures. Looking up each code field ID in `_codeFieldDic` with a freshly built equivalent field should return the same `CodeFieldFormat` as before: 默认格式, 缩小默认格式, 日期格式 and 时间格式 where they apply. A sorted reply with an `IwencaiField` sort should still take the local list size as its total. For a block-stock block and for `Blocks.my_recent`, sorting by `QuoteFields.zero` should take the paging branch, and an ordinary block should not. The scrollbar maximum should be set only when `reply.total > 0` and `securities` is non-null.